The compact position status view keeps listening for geometry changes on every motion device it was ever given. After the device is swapped, or the view is closed, old devices still call back into it and keep it alive. Clearing the device throws instead of resetting the display. The view should follow only its current device, stop listening when closed, and show a neutral state when no device is set.

Right now the MotionDevice dependency property callback just calls MotionDeviceChanged, which always does MotionDevice.OnGeometryChanged += MotionDevice_OnGeometryChanged and then UpdateModel. Nothing ever removes that handler. Each reassignment leaves the previous device holding a reference to this view, and geometry changes on that stale device still trigger updates. Setting the property to null dereferences a null MotionDevice and throws. The cleanest place to detach is the property callback, because e.OldValue holds the old device there. MotionDeviceChanged only sees the new value, so I unsubscribe in the callback before calling it. In MotionDeviceChanged I handle null by replacing PositionStatusModel with a fresh instance and returning early. The constructor comment already says all flags stay false until a device is assigned, so a fresh model matches that "no device" state. I also hook the Closed event to detach from whatever device is current when the view goes away.

Tests should check several things. After switching from device A to device B, a geometry change on A no longer updates the model. Assigning null does not throw and leaves a default model. After Closed, the current device's geometry event no longer reaches the view.